The file watcher's processing loop keeps its lock held while it waits up to 300 ms for a signal. Change events that arrive in that window stall until the wait ends, and this repeats on every idle cycle. Incoming change notifications should be queued and signalled promptly, without blocking on the idle wait.

Today the loop in the watcher takes the `_sync` lock first and then calls `_resetEvent.Wait(_idleSpinTimeout)` inside it. So for the whole timeout, or until a signal arrives, the lock is held. The comment says the lock is held for the length of each wait, and the watcher callbacks probably need `_sync` to queue and signal. That means a callback is blocked by the loop it is trying to wake, and when the loop is idle every callback waits out the remaining timeout. I will move the wait and the IsRunning check above the lock. Once the event is set, the loop takes the lock, resets the event and runs ExecuteOperations, all under the lock.

I keep the timeout rather than waiting forever, so that stopping still gets noticed within one cycle. A signal can arrive between the wait returning and the lock being taken. It is probably harmless, because ExecuteOperations should drain whatever is queued at that point, but that is worth checking. A test should show that a callback is not blocked while the loop is idle, and that stopping still ends the loop.